The three radio buttons on the equipment log form that filter the grid (all logs, logs with errors, logs without errors) already have meaningful control names, rdbTodos, rdbComErro and rdbSemErro. Their CheckedChanged handlers, however, still carry the designer's default names, radioButton1_CheckedChanged, radioButton2_CheckedChanged and radioButton3_CheckedChanged. A reader cannot tell which handler belongs to which filter without opening the designer file. The handlers should be named after their controls, so that each handler visibly matches its filter. The form's behaviour must stay exactly as it is now.

Today each of the three handlers is wired in the designer file to its control's CheckedChanged event. Elsewhere in the form, three other methods re-run the active filter by checking rdbTodos.Checked, rdbComErro.Checked and rdbSemErro.Checked in turn and calling the matching handler directly with the same sender and e. So the numbered names appear in three places: the method declarations, the designer's event hookups, and those three re-dispatch blocks. The mapping is 1 to Todos, 2 to ComErro and 3 to SemErro, which is clear from the designer lines and from the if-blocks that pair each Checked test with its handler.

I'll rename each handler to the control name followed by _CheckedChanged, because that is the convention the designer uses when a control is named before its event is wired. It also matches the rdb prefixes already used for the fields. I could rename through the designer's event grid, but the direct calls in the dispatch blocks would still need editing by hand. So I'll do one consistent rename across both files and leave the method bodies untouched, including the early exit when comboID.Text is empty.

The risk is a missed reference. A handler still wired or called under its old name would be a compile error, not a silent break, so a clean build confirms the rename is complete. I still need to search the rest of the project for any other reference to the old names. A quick manual check should then cover two things. Selecting each radio button should filter the grid as before. Triggering the three re-dispatch paths with each option selected should call the handler for the checked button.